The console driver for the game prints the whole on-screen text after nearly every command, at startup and whenever a scene unloads. On a scene with many text objects, such as the menu room, this buries what a command actually changed under a wall of unchanged text, and transcripts become hard to read and compare. After a command, the driver should print the log as it does now, then only the screen texts that were not there at the last print. The full screen should appear only when the user asks for it with `screen`. The header should say which of the two was printed.

Right now `Print(bool screen)` writes the pending log entries and then, when `screen` is true, dumps every string from `UnityHost.ScreenTexts()` under a "screen [scene]:" header. The callers nearly always pass true. The startup print and the `SceneUnloading` handler pass it directly. `Execute` falls through to `return true` for every normal command and for a caught format or index error, and returns false only for the unknown-command help. So one click produces the full screen again, and that is what makes the output unreadable.

I'll change what the flag means. It no longer chooses whether to print the screen; it chooses between the whole screen and only the new part of it. `Print` keeps the texts from the previous print in a static list. On each call it takes the current texts and prints those missing from that list, or all of them when asked, and then replaces the list. The header ends with ":" for a full print and ", new:" for a partial one, so a reader can tell which it is. The other option would be to keep a boolean gate and have each command decide whether the screen changed, but that decision belongs to the screen, not the command, and comparing texts answers it directly. `Execute`'s final return becomes false, so only the branch that explicitly returns true gives a full dump. That branch is probably the `screen` command. The default branch now breaks to that same return instead of returning false itself. Startup and scene unloading pass false.

There are some edge cases. The comparison uses membership, not position. A text whose content stays the same is not printed again even if it moved, and a duplicate of an existing string never counts as new. That is acceptable for a diff meant to be read. Texts that disappear are not reported, only additions. The very first print starts from an empty list, so it still shows everything. The unknown-command and bad-command paths now also print the screen's new texts, which is usually nothing.

A test should run a command that changes one text and check that only that line follows ", new:". It should also check that `screen` lists everything with ":", and that an unchanged screen prints the header with no entries.